The multiplayer code and its neighbours are full of misspelled names: the failed-connection event is spelled "Filed", the profile's opponent-name property is spelled "Oponent", and the disconnect handler, hint count, achievement call, singleton accessor and login flags all have similar typos. The worst is a local variable called "looser" that actually holds the winner. These names make the code harder to search and read, and they mislead. I want the spelling fixed everywhere, including the public event and property that other scripts and tests use, with no change to game behaviour.

The multiplayer class exposes an event named OnFiledConnect, which OnFailedRequest raises before it logs the PlayerIO error. PlayerProfile exposes OponentName, backed by a field oponentName. Inside the class there are locals named avaliebleRoom and rndName, and a disconnect handler named OnDisconect that unhooks itself and OnMessage from the sending Connection. None of this is broken at runtime. The problem is readability, and one name is actively misleading: in EndGame's last branch the item looked up by winnerID is stored in a variable called looser and passed to Lose, while the comment above it already says the item is the winner.

The fix is a straight rename to the correct spellings: OnFailedConnect, OpponentName/opponentName, availableRoom, OnDisconnect, and winner. I am also renaming rndName to random in both places it appears. The object is a System.Random and not a name, and in GetAiRandomName it sits next to the rndNames array, which makes the old name confusing. I am not adding forwarding aliases such as an obsolete OponentName property. The whole project is one codebase I can update in one pass, and keeping old spellings around would defeat the point. The rename must not touch logic. The room filter on MAX_PLAYER_IN_ROOM and PLAYING_KEY, the CreateJoinRoom fallback using roomInfo.Length, the Guest name built from Next(10000, 99999), the "Guest" fallback for the profile, and the AI name when roomItems.Count is 1 all stay exactly as they are.

Because OnFailedConnect and OpponentName are public, every caller has to move with them. The lobby GUI subscribes to and unsubscribes from the connect-failure event in three places. Two result screens read or clear the opponent name, and the lobby coroutine passes it to ShowOponentName. The Trade tests read OpponentName when asserting the AI name list, the "Guest" fallback, and the "[Defeat] Winner:" text. While I am in the area I am fixing the sibling typos other files call: AchivementGet becomes AchievementGet (the interface keeps its current name), HiintsCount becomes HintsCount, OutOfPanel.Inastance becomes Instance, and IsLoginedAsGuest/IsLoginedOnFb become IsLoggedInAsGuest/IsLoggedInOnFb. I also need to update the doc comment that mentions the guest flag. I am deliberately leaving ShowOponentName and the local prifile alone in this pass, so the scope stays with these names.

There are a few edge cases to check. PlayerProfile's backing field changes name. If the save/load service serializes fields by name, a stored opponent name would no longer load. That is probably harmless, since the result screens reset it to empty anyway, but I still need to look at how the profile is persisted. HintsCount is a property on a MonoBehaviour-style controller. If anything binds to it by string, such as inspector events or reflection, the rename would silently break that binding, so I need to search for string references as well. C# events are not serialized, so the event rename carries no such risk.

Removing a handler that was never added is a no-op, so the GUI's unsubscribe calls stay valid after the rename. OnDisconnect still unhooks itself by the same name it was hooked with, so a later room still won't feed this one.

For tests, the existing Trade tests are the right guard because they exercise the renamed property end to end. They check that an unopposed room shows one of the six AI names, that a nameless rival produces "Guest" in the profile, and that defeat shows the opponent as winner. The achievement test should call AchievementGet and still see the achievement unlocked. If everything compiles and these pass unchanged apart from the names, the rename preserved behaviour.